The entry tests and the exchange tests each carry their own private copy of the same helper. It turns a list view row into a pipe-joined string of its columns from the third one on. Two copies can drift apart, and any new test that checks list rows would need a third. The row formatting should live once, with the other shared UI test helpers, and both test classes should use it. What the tests assert should stay exactly the same.

Right now EntryTests and ExchangeTests each declare a static Row(ListViewItem) helper. The two bodies are identical. Each takes the item's SubItems, skips the first two, and joins the remaining texts with "|". The tests compare those strings against expected rows such as "salary|1500.00|UAH|Employer|" and "100.00|USD|4000.00|UAH|Exchanger|cash". The duplication is the only problem. Nothing is wrong with the logic, so the wording of every assertion must stay as it is.

The shared Ui class already holds the reflection-based Get, Click, Key, Answer and store helpers, so Row fits there as a public static method. I copy the body unchanged, Skip(2) included, so no expected string changes. I add a short doc comment saying the row starts at its third column, after the date and the hidden id. The reason for Skip(2) isn't obvious from the call sites alone. I could instead put it in a common base class for the tests, but the tests already call Ui statically everywhere, and a base class would bring in inheritance just for one function.

Next, I delete both private copies and switch every call to Ui.Row. In EntryTests that covers the income row, the edited expense row, and the single row from the DK list, which is wrapped in Assert.Single. In ExchangeTests it covers the new exchange row and the edited one. Both files probably already import System.Linq for Cast and Select, but after the move they may no longer need it, so I'll check their usings. No new test is needed. The existing assertions now run through one helper, and they should still pass with the same expected strings.